The remote control protocol still refers to the old names for the profile state, the external speed commands and the GUI state. The control layer no longer uses those names, and other protocol handlers are already moving to the current ones. As a result this protocol no longer lines up with the rest and probably does not build.

The handler should use the current names while keeping its behaviour. Restart, FI passthrough and FI update must still be refused unless the treadmill is stopped. The change-speed command must still step up or down at the requested acceleration. Unlocking a locked treadmill that was never initialised must still lead to the initial safety messages.

The remote handler tests state in three places: `coscomParaControl_Restart`, `coscomParaControl_SetFiPassThrough` and `coscomParaControl_StartUpdateFI`. Each compares `RMControl.GetInstance.CurrentProfileState` with the nested `RMControl.ProfileState.Stop`. If the state differs, each throws an `XDOPDeviceException` with its own code and text (133 or 111). `coscomParaControl_ChangeSpeed` sends `IncreaseSpeedByValue` or `DecreaseSpeedByValue` along with an `AccelerationValue` in exact units. The unlock branch under `State.TreadmillLocked` checks whether `OldState` was `State.Start` to decide that the treadmill was never initialised. Other protocol handlers are already switching to the shared `Logic.Control.ProfileState.Stopped`, the `_kmh`/`_mph` command names and `SpeedValue.UnitType.mph`. So this file is probably the one still using names that have gone.

I'll map each old name to its current counterpart. `RMControl.ProfileState.Stop` becomes `ProfileState.Stopped`. The by-value speed commands become `IncreaseSpeed` and `DecreaseSpeed`. The "never initialised" GUI state is now `State.Unset`, which fits the comment in that branch. I considered keeping the old names as aliases in the enums. I'm not doing that, because the rest of the protocols are dropping them, and two spellings of one state invite mismatches.

I write `ProfileState` unqualified, so I still need to check that this file has a using for `MCU_VI.Logic.Control` or otherwise resolves the type. Another file gains exactly that using, which suggests this is a real concern. The error codes, messages and the exact acceleration unit in the speed call keep their current values. The one that needs care is the `Start` to `Unset` mapping. If the treadmill was previously in some other state, the code takes the other path, and I have to confirm that `Unset` really is the state the GUI holds before initialisation.

Tests should pin down four things. Each of the three guarded commands throws its specific error code when the profile state is anything other than `Stopped`, and proceeds when it is `Stopped`. `ChangeSpeed` with `increase` true sends `IncreaseSpeed` and with false sends `DecreaseSpeed`, with the accel value passed through. Unlocking from `TreadmillLocked` with `OldState` set to `Unset` moves to `InitialSafetyMessages`.